When a sky condition is written back out as a METAR group, few and scattered layers and vertical-visibility groups lose their base height. "SCT025" or "VV002" should come back out exactly as it was parsed, and so should broken and overcast layers. Otherwise re-encoded reports are wrong.

The output routine switches on CloudCoverage. Members that report a base get the base in hundreds of feet, padded to three digits. Every other member, the clear ones, produces the coverage code alone. That list currently names BrokenUpperLayer, ScatteredLowerLayer, OvercastThin, Broken, Overcast and VerticalVisibility. Apart from Broken and Overcast, it is unclear how these relate to the standard METAR codes. The coverage values are probably being brought into line with FEW, SCT, BKN, OVC and VV elsewhere. So the list here has to name the members that now exist: Few, Scattered, Broken, Overcast and Obscured.

I could flip the switch so the clear codes are the special case and everything else gets a base. But keeping the explicit list matches the comment and the existing structure, and a new clear-type value can't pick up a bogus height by accident. I still need to check that the parser and the readable-text output use the same member names. Tests should round-trip FEW015, SCT025, BKN015CB and VV002 through parse and ToString. They should also confirm that a clear-sky group comes out with no base digits.